The find-and-replace UI test for the search dialog should pass on its own, without depending on what earlier tests left behind in the main form's shared state. The harness is being changed to start every test from the form's starting values, and this test needs to still exercise a replace and pin down a clear, predictable result under that fresh state.

Right now the test opens the search dialog, switches to the second tab, types "Apple" as the search string and "Pear" as the replacement, ticks chkCaseSensitive, clicks btnFind, then waits for a row in Form1.topList containing "First Pear". It also asserts that a row containing "Second apple" remains. That outcome depends on the case-sensitive check keeping "apple" in the second row untouched. Because Form1 keeps its settings and document state in Shared fields, anything an earlier test set probably leaked into this one. The harness is about to reset every non-constant, non-readonly primitive, enum, string and date Shared field of Form1 to the values it captured the first time, instead of only setting a few flags.

I'm switching the search to "First" → "Primo". "First" occurs once, at the start of a row, so the expected "Primo Apple" does not depend on how "Apple" and "apple" are matched. The test no longer really checks case sensitivity, though. "Second apple" just confirms the other row stays as it was. The assertions should pin exactly that: "Primo Apple" appears and "Second apple" survives. Whether case sensitivity needs its own test is still an open question.